In the control selection window, using bring-to-front or send-to-back on the selected control changes the z-order, but the control tree view does not update to match. The tree should refresh right away so it shows the real stacking order after either action.

Both the bring-to-front and send-to-back handlers call BringToFront or SendToBack on the parent with m_SelectedControl. They then raise a property-change notification and call KeepTreeViewItemSelection. The name they pass is "TreeViewcontrols", with a lowercase c. An existing comment says this differs in case from TreeViewControls and that the tree binding is therefore not refreshed. WPF binding matches property names by case, so this event never reaches the binding on TreeViewControls. The tree keeps showing the old order.

The fix is to pass "TreeViewControls" with the right case in both handlers, and to delete the comment, since it would become wrong. I would rather not add a separate refresh path, because the notification is already meant to do this job. I still need to check the exact spelling of the property's declaration and its XAML binding. I also want to look for other places that raise the lowercase name. A test should confirm that PropertyChanged fires with "TreeViewControls" after each operation, and that the selection is kept afterwards.